When a macro replacement is clicked and fails with any error other than an AggregateException, such as one thrown by CreateElementMacro, the error escapes the click handler and can crash the application. Every failure should show the same replace-macro error message as other failures.

The Click handler on result is an async void lambda. Its try block catches only AggregateException, which it flattens to the base exception before showing NText.ReplaceMacroError plus the details through _mainView.Presenter.ShowMessage with an error icon. The existing comment already says that any other exception, including one from CreateElementMacro, escapes. Because the handler is async void, nobody awaits it, so an uncaught exception probably goes to the synchronization context and brings the app down instead of reaching the user as a message.

I am adding a general catch (Exception) after the AggregateException one. It builds the same message from the exception itself, since there is nothing to flatten, and shows it the same way. The more specific AggregateException catch has to stay first so it still gets flattened. I am also rewriting the comment so it no longer describes the old behaviour. A test should have CreateElementMacro throw an ordinary exception and check that ShowMessage is called with the ReplaceMacroError text and nothing is rethrown.